When closing a query tab with unsaved changes, if the user chooses to save but then cancels the save file dialog (no path chosen), the tab closes anyway and the edits are lost. Cancelling the save dialog should keep the tab open with its unsaved changes, the same as cancelling the prompt.

SaveQueryDocument returns true only when the close should stop. In the Yes branch it asks GuiUtil.SaveFile for a path, writes QueryText and clears ContentChanged when the path is non-empty. When the path is empty it returns false. The caller probably reads that as "go ahead and close", so the tab closes with ContentChanged still set and the edits are gone. The comment inside the branch even says this outright. The root cause is that an empty path is treated like a completed save, when it really means the user backed out of the save dialog.

The fix is to return true in that else branch so an empty path counts as a cancel and the close stops. I don't want to reopen the dialog in a loop or fall back to a default path. Stopping the close leaves the choice with the user. The summary comment and the inline comment both need rewording to match. The Cancel and No paths, and the null-editor or unchanged-document skip, stay as they are. A test should check that an empty path returns true and leaves ContentChanged set, and that a real path still returns false after saving.